If a player drags a non-torch item, such as a rope, onto a wall torch holder that already holds a torch, the holder loses its torch. Non-torch items should be refused, and the holder should keep its current torch untouched.

In the TorchWall interaction, when DragHandler.ItemBeingDragged is non-null, the code writes the serialized copy from ResourceManager.Instance.ReturnResourcesItemNewSerialized straight into the TorchItem field. Only after that does it check for null and ReturnIfTorchItem. So a rope, or anything that is not a torch, replaces the holder's torch before the check rejects it. The refused item stays on the cursor, but TorchItem now holds the rope (or null). I can't tell yet whether the other fields, HasTorch, the torchVFX or the TorchWallManager entry, go out of sync as a result.

The fix is to put the copy in a local draggedItem, run the same check on that local, and assign it to TorchItem only inside the accepted branch. I don't want to restore the old value afterwards, because that would add a second path to keep correct. The test should drag a rope onto a holder that has a torch, confirm the rope is still being dragged, then drop it on the floor and check that it shows up in itemsDroppedList. Taking the torch afterwards must still work and report the torch.